The meat pie icon's second info line shows the berry pie's text, so players see the wrong description for meat pie. The meat pie should show its own second line, like every other food icon, so each item describes itself correctly.

In the localization pass over P.Icons, the switch on icon name fills "Info" and "Info2" for each icon. For the "Icon_MeatPie" case, "Info" is set from "#GameIconMeatPieInfo". "Info2" is set from "#GameIconBerriePieInfo2", though, so the meat pie repeats the berry pie's second line. An existing comment even notes this. It looks like a copy-paste slip from the neighbouring "Icon_BerriePie" case and not a deliberate share.

The fix is to point Info2 at "#GameIconMeatPieInfo2", following the Info key's pattern, and to drop the comment that explains the old behaviour. I still need to check that the localization tables define "#GameIconMeatPieInfo2" in every language. If it is missing, getTextByKey will probably return a fallback or an empty string. A quick check should confirm that switching language gives the meat pie a different Info2 than the berry pie, and that the berry pie's text stays the same.